When I apply a new column selection, columns that were already visible do not keep their earlier order. They end up ordered as if newly added, instead of staying ahead of the new columns in their old positions. Also, after closing the edit-configuration view, the screen returns to the statuses list but the view still seems to think it is in column-settings mode. Kept columns should retain their positions, and closing that view should fully leave settings mode.

In the apply handler, I first stamp every selected column with a counter starting at selectedColumns.Count() + 100. Only after that do I build the dictionary of old counters by reading VisualCounter from each item in _selectedConfiguration. If the selected columns are the same instances as those in _selectedConfiguration, which is probably the usual case, the dictionary captures the freshly written large values rather than the old small ones. The "set old visual counters" loop then restores nothing useful, so kept columns lose their place. The fix is to snapshot the old counters into the dictionary before assigning the new counters. Reordering is simpler than cloning the configurations, and the rest of the logic stays as it is. The lookup still relies on the configurations' equality, so a column that compares equal to a kept one takes back the kept counter. A test should pin down that, with some kept and some new columns, the kept ones keep their prior counters and order, and the new ones get values from Count+100 upward and sort after them.

Separately, the completion callback passed to EditConfigurationViewModule restores ShowColumnSettingsButton and CurrentWorkspace but never clears _inColumnSettingsMode. That flag stays true after the editor closes, so I also reset it to false there, alongside the other state. Other code that reads the flag probably needs a quick look to confirm that false is the expected state once the statuses view is back.